In the mouse-release handling of ScrollListController, the snapping logic uses two locals named `i` and `i2`. They hold the scroll distance of one item and of half an item. The names say nothing, and the explaining comment has to refer to them by those letters, so the thresholds in the left/right branching are hard to follow. I want the code to read clearly while snapping behaves exactly as it does now.

On mouse-up, the code computes `sp`, how far `ScrollPosition` moved since the press, and `sp3`, how far the mouse moved. If the mouse stayed within 10 pixels on both axes, the release counts as a tap. Otherwise `sp` is compared against `i` (one item's share, `1/(itemCount-1)`) and `i2` (half of that). Past a full item, `CurrentStoryIndex` moves by `(int)(sp/i)`, then `ScrollRight` or `ScrollLeft` runs. Between half and one item in either direction, it only scrolls. Anything less snaps back with `ScrollToItem`. The logic is fine, but `i` and `i2` read like loop counters, and the comment above them says "i is 0.25 and i2 is 0.125".

I'll rename them to `itemStep` and `halfStep` and reword the comment to use those names. The 5-item example and the note that `itemCount` must be above 1 stay. I'm not rewriting `halfStep` as `itemStep/2`, even though that reads naturally. Keeping the expressions exactly as they are makes this a pure rename with no change in arithmetic. Whether `1/(itemCount-1)` produces the fraction the comment promises depends on the declared type of `itemCount`. That is worth checking separately, not folding into a rename.

Every use is inside this one block: the two declarations, the `sp>`/`sp<-` comparisons, and the two `sp/itemStep` divisions. Nothing outside the method should reference these locals. Behavior doesn't change, so existing drag tests, or a manual drag of under half, between half and one, and over one item, should give the same index and scroll direction as before.